The Option plugin cannot be opened a second time after CloseDevice. It also cannot retry after a failed open, because a later OpenDevice just reports the device as already opened. Reopening and retrying should both work, and the tests should cover them.

At present, OpenDevice sets openCalled and returns early on any later call. Only CloseDevice clears that flag, so a failed open, such as a bad COM port, makes every later OpenDevice claim success without trying again. CloseDevice clears openCalled but never resets isReady. It also disposes the shutdown event and releases the worker thread and the RAS dialer, and nothing rebuilds them. A reopen would therefore hit a closed wait handle and an exhausted thread. My fix ties openCalled to the open's outcome, the same way isReady already follows newState. CloseDevice will also drop isReady. When the open path finds shutdownDevice's SafeWaitHandle closed, it recreates the event, the worker thread and the RAS connection with its traffic handler.

In the tests, opening a nonexistent port twice should fail both times. In the close scenario, I expect IsReady to be false after close, polling to be silent, and polling to resume after a reopen. Connect and CloseDevice should then succeed again.